On Mono with MONO_IOMAP enabled, the test fixture cannot clean up its working folder. The request queue creates subfolders whose names contain a backslash, and .NET's recursive delete fails on them. Leftovers stay behind after Dispose, and setup can fail on the next run. The folder has to be removed reliably both at setup and at teardown.

Right now the fixture's constructor reads the folder from the "StringConexao" app setting. It deletes the folder with Directory.Delete(Pasta, true) when it exists, then recreates it. Dispose makes the same call inside a try that swallows IOException. The request queue writes folders with '\' in their names. Under MONO_IOMAP the backslash is mapped, so .NET cannot reach those entries and the recursive delete throws IOException. At setup that exception is not caught, so the whole fixture breaks. At teardown it is swallowed, so stale folders pile up.

I'll put the cleanup in one helper used by both places. It returns early if the folder is missing, tries Directory.Delete first, and only on IOException shells out to "rm -rf" with the full path in quotes, then waits for it to exit. I keep the .NET attempt first because it works on ordinary platforms. The rm fallback only makes sense on Unix, and a Windows run probably wouldn't hit this error in the first place. I'm not checking rm's exit code. A test should confirm that a folder containing a backslash-named subfolder is gone after Dispose and that the constructor succeeds with one left over.